The private list in ObjectMove that tracks the transforms riding on the moving platform is named `RuningObject_`, with "Running" misspelled. That makes the field harder to search for and look odd next to the other, correctly spelled members. It should be renamed to the correct spelling everywhere it is used inside the class. Platform behaviour must not change: riders still move with the platform, are still added on collision, and are still dropped on trigger or collision exit. It is purely a readability and consistency cleanup.

The platform keeps a private `List<Transform>` called `RuningObject_`. In the update step it moves the platform by `CurSpeed * Time.deltaTime`, then moves every transform in the list by the same step so passengers ride along. `OnCollisionEnter2D`, after its checks, zeroes the rider's velocity and appends its transform. `OnTriggerExit2D` and `OnCollisionExit2D` each return early on an empty list and otherwise remove the transform if it is in the list. The only problem is the misspelled name. It is a readability issue, not a bug.

I will rename the field to `RunningObject_`. I will leave the trailing-underscore convention alone because `StartPosition_` and `SingleTimeFinished_` use it too, and changing the style is outside this task. The field is private, so every reference should be inside this class. Those are the declaration, the count check and loop in the update, the add in collision enter, and the contains, remove and count checks in both exit handlers. I still want a quick project-wide search for the old name in case reflection, serialized data or a string reference uses it. Since the field isn't public or marked for serialization, Unity scenes and prefabs shouldn't store it. I won't touch the comments, the existing `OnTriggerExit2D` remark about the missing-Rigidbody2D throw, or the control flow.

There's no new behaviour to test. The check is that the project compiles with no leftover `RuningObject_` references. After that, a platform run should still carry a resting body, and the body should stop following once it leaves by trigger or by collision.